The three inspection toggles (inspection dims only, omit basic, omit reference) convert their bool to an int before saving. The helper that writes a bool setting as a registry DWord sits in a different class from the other settings helpers. The settings class should save a bool directly, matching how it reads one back.

This class has a `SetRegValue(string, bool)` that opens the 64-bit current-user hive and creates `SETTINGS_KEY_PATH`. It then writes `Convert.ToInt16(regValue)` as a DWord and swallows any exception. The view-model setters for `InspDimsOnly`, `InspOmitBasic` and `InspOmitRef` don't use it. They call `AppSettings.SetRegValue` with `Convert.ToInt32(value)` and read back through `AppSettings.GetRegValueBool`. So the bool writer lives apart from the bool reader, and every caller has to convert by hand.

I'll move the method into `AppSettings` unchanged: same hive, same view, DWord of 0 or 1, failures ignored. Then I'll drop it here and have the three setters pass the bool straight through. Keeping two copies would invite drift. I still need to check that `SETTINGS_KEY_PATH` resolves in `AppSettings`, and that nothing else calls this class's copy. A test should toggle each property and confirm that `GetRegValueBool` returns the value just set, both true and false.